The day/night theme test decides its expected result from the machine's wall clock. It can only ever check the case that matches the hour it happens to run at, so one branch is never verified. The test should pin both the Day and the Night outcomes deterministically on every run, regardless of when it runs.

Right now J31 reads DateTime.Now.Hour and asserts that "Day" is active exactly when the hour is between 8 and 18 inclusive, plus that Day and Night differ. On any given run only one side is exercised. A wrong window edge would go unnoticed unless someone happened to run it near the boundary. Mocking the clock would mean reaching into the DayNight component's time source. Driving its public MinValue/MaxValue fields through the scene harness is simpler. The harness's Send currently tries methods and then writable properties. It needs to fall back to public fields as well, converting the argument with the invariant culture.

With MinValue 0 and MaxValue 23, the current hour falls in range, so Day should be active and Night not. Setting MaxValue to -1 makes the range empty, so Night must win. I still need to confirm that DayNight re-evaluates after a field change and does not latch at Start. The test should assert both states, then keep the existing check that the CoNanBGM source plays after loading effect/conan_mac.